The call manager panel only lists the user's calls, with state, peer and duration. Nothing can be done with a call from there: it cannot be accepted, hung up, held, resumed, forwarded, transferred, conferenced, parked, recorded, switched to another phone, or sent DTMF. An incoming call gives no prompt on screen, and a call that rang and ended unanswered leaves no trace. Users need to handle calls from the panel, get a visible notice when a call rings so they can accept or reject it, and be told about calls they missed.

Today `WidgetCallmanager` builds a details `ListView` and fills it in `ShowCalls` from `m_serverConnection.GetActiveCalls()`. A one-second timer calls `ShowCalls`, and so does every event reaching `OnUccEvent`. Each row carries the UCI call id in its `Tag`, but nothing reads it. `ShowCalls` clears and rebuilds the items every time, so a row the user selects is lost within a second. That makes any action on "the selected call" unusable until the rebuild keeps the selection. So I record the selected id before clearing, and reselect the matching item after re-adding it. I also set `HideSelection = false`, because the user will click into a number field and the selected row must stay visible while focus is elsewhere.

For the actions I want a row of plain buttons above the list, plus one text field. Forward, consultation, DTMF and park all need a target number or digits, so one shared field is enough. Every button follows the same pattern: find the call, log, act. A small `AddButton(textKey, Action<string>)` helper keeps this to one line per action and localises the label through `UccUtils.GetString`. The target call is the selected row. If nothing is selected and exactly one call is listed, it is that call, since a single call should not need a click first. Otherwise the button does nothing.

Transfer and conference are not single-call actions. If the selected call is a consultation call, transfer should join it with the call it consults via `TransferConsultationCall`. Otherwise it should pair the selected call with the first other active call through `Transfer`, and do nothing if there is no other call. Conference takes all active call ids. Hold, resume, forward, consultation, accept, hangup and DTMF go through the server connection. Park, record and switch phone go to `PhoneClient`.

For incoming calls I use the DevExpress alert control the client already has (`CustomAlertControl` with `MyAlertInfo`), with Accept and Reject buttons. The call id goes in the info's `Tag`. Reject simply hangs up. The alert control needs a container, so I add an `IContainer` and dispose it next to the timer. A call can raise several ringing events, so announced ids go into a set and each call is announced only once.

Missed calls are harder. By the time `UccCallRemovedEvent` arrives, the call is probably gone from `GetActiveCalls`, so I cannot ask its last state then. I keep my own dictionary of the last `UccCall` per id, updated from new-call and state-changed events and re-keyed on `UccCallIdChangedEvent`. On removal, a call where the user was not the caller, which never connected and was still ringing counts as missed. It goes to the tray through `ShowStatusMessageOnTrayIcon` with a localised `MessageMissedCall` text. Peer formatting is now needed in three places, so it moves into a static `PeerText`. `RemoveAllCalls` must clear both tracking collections too, or stale state survives a reconnect.

New resource strings are needed for the button labels, the notice title and the missed-call message. Tests should drive the real window. Dialling bob should give a connected row. Hold should show the parked state, and resume should bring it back to connected. A forward to 103 via the field should appear at bob as a blind transfer and empty the call manager. Accepting from the notice should connect the call on the soft phone, and hangup should remove it.